The client's main window has pages for notes, contacts and the other standard modules, but no e-mail page. Users have to leave the client to read or send mail. I want e-mail to show up as a page in the ribbon. Mail should be received and sent on a regular schedule, and the window title should show how many new mails arrived. From a message, the user should be able to make a contact from the sender's address and to open a vCard or calendar attachment straight into their folders. The e-mail options should open the account list. Because e-mail asks for an account when it starts, no module's data should load before its page is opened.

Right now the constructor adds each module through Add. That method initializes the module into a new ribbon page, loads its layout, and calls LoadData at once, so every module's data is fetched at startup. ShowSelected only toggles visibility so that the selected page's control is visible. OnFormClosed saves layout and unloads every module in the modules dictionary.

Adding ModuleEmail the same way would run its LoadData at startup. That is where it asks the user for an account, so the prompt would appear before anyone has gone near e-mail. The cause is the eager LoadData in Add. One option is a special case only for e-mail, but that would leave two code paths. I would rather make loading lazy for every module. Add stops loading data. ShowSelected keeps a HashSet of loaded modules and calls LoadData the first time a page becomes selected; loaded.Add returning true marks that first time. The constructor's own call to ShowSelected still loads the first page right away. Closing then walks only the loaded set, so a module whose data was never loaded is not saved or unloaded. That means layouts of modules the user never opened are probably not rewritten, and I should check that skipping UnloadModule is harmless for them.

The e-mail module needs its events wired. CreateContact goes to Dialogs.EditContact, which gains an optional e-mail argument to prefill the address. OpenAttachment goes to a new Dialogs.ImportAttachment. A .vcf file becomes a contact in the user's contact folder, and anything else is parsed as a vCalendar appointment. OptionsClicked opens AccountList modally. NewMailsReceived puts the count in the title.

EmailApp raises EmailTimerNeeded and ImapTimerNeeded. I answer both with a small helper, Every, which starts a five-minute WinForms timer. It returns early if the timer is already enabled, so repeated events do not stack tick handlers. The receive tick checks Busy on MailReciever and MailSender, and the IMAP tick checks it on ImapSlave, before starting more work, so slow runs do not overlap. The timers are fields on the window; whether they need disposing on close is worth a look.

For tests, the ribbon now has five pages, and the existing window test must expect 5 instead of 4. I want a test that writes a temporary vCard, passes it to ImportAttachment, and asserts the contact has the right first name and exactly one folder. The prefilled address in EditContact is harder to drive without UI, so I'll leave it to manual checking.